The data layer code that binds Oracle command parameters is full of conversions and casts that do nothing. One example is running the user-validation version value through a string conversion before binding it. This noise makes the binding code harder to read and review. It should be removed without changing what gets bound.

When the user validation row is inserted, the "version" parameter is built from Convert.ToString(newUserValidation.version). The same pattern shows up across the data layer. There are (object) casts on values passed to Parameters.Add, two (string) casts on a literal "0", ToString() on tableName, and casts of freshly built NetworkCredentials to their own type. I am dropping these together, and here I pass newUserValidation.version straight into the OracleParameter constructor.

This is only a no-op if version is already a string, so I need to confirm its declared type first. If it is a string, Convert.ToString(string) returns its argument unchanged, null included. The bound value and the inferred parameter type then stay the same. If it turns out to be numeric, the provider would infer a different OracleDbType, and that needs a separate look. A test should insert a validation row with a typical version value and with a null version. It should check that the stored column matches what the current code writes.